Several settings classes in the stair tool, including the stair/trapeze config, the stair dimensions, the grid variables and the pole layout settings, copy and read their Parameter values through `a.ParameterUtil`, a utility whose name says nothing about what it does. I want these classes to use the project's shared parameter helpers for cloning a parameter and reading its numeric value. Copy semantics and XML output must not change: copies stay independent of the source, and values are still written with the invariant culture so saved files load the same on any locale.

Right now `CopyFrom(StairConfig)` gives `height`, `depth`, `offset` and `thickness` fresh instances through `a.ParameterUtil.Copy`. The ids and names are assigned directly. Each element handle is either left null or replaced by its `S()` result, and `nestedData` is filled in place through its own `CopyFrom`. The XML writer turns each of those four parameters into a number with `a.ParameterUtil.ToDouble` and formats it with `CultureInfo.InvariantCulture`. The same two calls appear in `StairDimensions` (`rise`, `run`, `landing`, `margin`), in `GridVariables` and in the pole layout settings. In the pole layout settings, `ToDouble` also feeds the pole count calculation.

What I need is to stop depending on the opaque `a.ParameterUtil` for these two operations. `global::App.Controls.ParameterExtensions` offers `Clone` and `GetDoubleValue`, which cover the same ground. I'm making it a one-for-one swap: every `Copy` becomes `Clone`, every `ToDouble` becomes `GetDoubleValue`. Nothing else in these methods changes. Handle copying, id/name assignment, the node order and element names from `StringTable`, and the invariant-culture formatting all stay as they are.

I'm using the fully qualified static form with `global::` rather than extension-method syntax on the field. These files sit in `App.Utilities`, and `Stairs.Favorites` also has an unqualified `ParameterUtil` in scope. A `global::`-rooted name can't be captured by a nearby namespace or type, and it needs no new `using` directive. It also reads exactly like the code it replaces, which keeps the edit easy to check. Extension syntax would look neater, but it depends on which usings are active in each file, and I'd rather not touch those in a mechanical sweep.

The edge cases are about equivalence. I still need to confirm that `Clone` returns a new, independent instance, as `Copy` did. Otherwise `CopyFrom` would quietly start sharing parameters, which is exactly what the comments in the pole layout settings say must not happen. I also need to check how each helper handles a null parameter, because I can't tell from these call sites whether any of these fields can be null. For the writer, `GetDoubleValue` must return the same double as `ToDouble` for the same parameter, including any unit scaling. If it differs, saved XML will change and older files may load with shifted values.

Other places need the same treatment. `StairDimensions`, `GridVariables` and the pole layout settings get the identical replacement. The doc comment on `GridVariables.CopyFrom` names the copy helper, so it has to be updated to match. More call sites probably exist elsewhere, so I should search the project for every remaining `ParameterUtil.Copy` and `ParameterUtil.ToDouble` before deciding whether `a.ParameterUtil` can be removed.

Tests should pin down three things. First, after `CopyFrom`, each cloned parameter is a different instance with an equal value, and changing the copy leaves the source unchanged. This applies to `StairConfig`, `StairDimensions`, `GridVariables` and the pole settings. Second, writing to XML and reading back gives identical numbers, and the written text uses the invariant format even when the current culture uses a comma as the decimal separator. Third, the pole count calculation still gives the commented results: 1200 minus 180 and 180 leaves 840, and with a 420 pitch that gives 2 poles. A span of 900 gives 3. Any span of zero or less still gives 2.